Lookups that page through Cosmos DB query results, such as the credit claim lookups, return the wrong item. Every page overwrites the result, so the last page decides, and an empty last page yields null even when an earlier page had a match. The first match found should be returned.

In both lookup methods of this service, result starts as an empty CreditClaim. Then every pass of the while loop over query.HasMoreResults sets it to FirstOrDefault of the page just read. An existing comment already says this: with several matches, the last page's first item wins rather than the first overall. Worse, if the final page comes back empty, a real match found on an earlier page is thrown away and null is returned. Cosmos can return empty pages mid-stream, so this is not only theoretical.

The smallest fix is to stop reading as soon as a page gives a non-null item. I'm applying the same pattern to the carbon intensity and project period lookups. A query with no pages still returns the empty instance, and no match on any page still gives null. A test should pin down that a match on an early page survives a later empty page.